The bank 085 segment classes for the 240-position remittance layout (segments Q, R and S) each declare every field as an override of a shared base type. That coupling has to go: each segment should define its own fields directly and no longer depend on base-class declarations. The positions, lengths, padding and fixed values written to each line must stay exactly as they are. Separately, the second and third discount amounts in segment R, and the first in segment P, are written with a plain ToString. They should be formatted the way monetary amounts are formatted elsewhere.

Segment R declares every member as `public override string`. That covers the fixed members (CodigoDoBanco returning "085", TipoDeRegistro returning "3", Segmento returning "R", CodOcorSacado returning "0", and the Brancos fillers returning empty strings) and the backed ones (CodigoDoLote, NumeroDoRegistro, the discount, fine and message fields, and the payer bank account fields). Segments Q and S follow the same pattern, including S's untagged DadosImpressao of type object. Most overrides carry a PropertyData attribute with their position, length and padding, and often a Map attribute naming the source path on the title.

The need is to cut these classes loose from the shared base declarations. Once the base type stops declaring these members, every `override` becomes a compile error, because there is nothing left to override. The declaration change belongs to the classes themselves and probably to their base list, which I still need to look at. The fix is to declare each member as a plain `public string` and keep the attributes, getters and setters unchanged.

I could keep the overrides and leave a base type that still declares everything. But that base type is what I am removing. Marking the members `new` makes no sense without a hidden member, and `virtual` invites subclassing nobody needs. Plain public properties are the smallest change. The serializer reads PropertyData and Map through reflection, probably by walking public properties, so it should pick these up exactly as before. I still need to check that nothing casts a segment to the old base type or calls members through it. Such a call would break at compile time, which is at least easy to find.

The edge cases are in the fixed-value and filler members. Brancos1 through Brancos4 return string.Empty with left padding, so they come out as blanks. CodOcorSacado relies on zero padding to 8 positions. PercMulta has a Map but no PropertyData, so it never lands on the line by itself. The ValorMulta getter picks between the stored amount and PercMulta based on CodigoMulta, and that logic stays untouched. Segment S keeps DadosImpressao as an object with no PropertyData, so callers can still swap in an S12 or S3 layout object. Brancos4 must still close the line at position 240.

While in this area I am also fixing how discounts are filled in. Valor1oDesconto in segment P and Valor2Desconto and Valor3Desconto in segment R are currently set from ValorDesconto.ToString(). These are "Double" fields written into 15 zero-padded positions. A raw ToString probably gives culture-dependent separators and a varying number of decimals, which does not fit a fixed-width numeric slot. I will switch them to hubbancariocomum.Rotinas.TrataCasasDecimais with 2 and 0 as arguments. That is presumably the shared routine for normalizing amounts, and I should confirm it produces the expected digit string before relying on it.

A test should build a segment R with known values and check the generated line. It should confirm "085" at 1–3, "3" at 8, "R" at 14, the lot and record numbers zero-padded, the two discount blocks at 18, 19 and 27 and at 42, 43 and 51, the fine fields at 66, 67 and 75, the messages at 100 and 140, and the account fields from 208 through 231. It should also confirm the total length is 240. The same check is needed for Q and S with their own fixed segment letters. A discount amount with cents, such as 12.5, should give the same digits whatever the current culture.